The mobile finance bill pages fail against the current data layer. The bill header now carries its discount in a field called "Discount" rather than "Favourable". The line-item data uses "Discount" in place of "Favorable" and stores quantities as decimals rather than integers. As things stand, loading a bill, editing a line, recomputing totals or spreading an overall discount across lines either throws or reads the wrong field, and fractional quantities cannot be entered at all. The page needs to work with the new field names and accept decimal quantities, with row totals computed the same way as before.

Today this page reads the bill's discount from a header column named "Favourable". It keeps its line items in a DataTable it builds itself, with a "Favorable" decimal column and an "Amount" column typed as System.Int32. Every place that computes money depends on that shape. The row-edit handler for GridView1, the repeater update and the total-recompute loop all use it, and so does the loop that spreads a benefit ratio across rows. Each casts with (int)dr["Amount"] or calls int.Parse on the amount text box, and each writes to or reads "Favorable".

The data layer behind these pages has moved on. The sibling finance and register pages are being brought into line with the same naming, so the underlying bill and item frameworks now probably expose "Discount" and a decimal quantity. Once that holds, reading "Favourable" from the header fails, and anything that merges or saves rows expecting "Discount" will not line up. An (int) unbox of a decimal also throws an InvalidCastException. That means changing only the column type is not enough: every cast and every parse has to move together.

The fix is a straight rename plus widening. The table builder gets a "Discount" decimal column and an "Amount" typed System.Decimal. Every (int)dr["Amount"] becomes (decimal), and every int.Parse(tbxAmount.Text) becomes decimal.Parse. Every "Favorable" index becomes "Discount". I am deliberately keeping the local text box names such as tbxFavorable and tbxFavourable, and locals like initFavourableValue. Renaming controls would mean touching the markup for no behavioural gain. Changing the column's data type while keeping the old name is not an option either, because the point is to match the data layer's naming.

Some edge cases follow from this. decimal.Parse accepts input that int.Parse rejected, such as "1.5", so a fractional quantity now flows into TotalPrice as price times amount plus the negative discount. Input that decimal.Parse cannot read still throws on these update paths. In the benefit-spreading loop, each per-row discount is still rounded to a whole number through Math.Round and an int cast, and the last row absorbs the remainder. With fractional amounts, tp can be fractional, as it already could be through the decimal unit price, so the rounding will round a fractional value. That is acceptable, because the remainder row still keeps the sum consistent. The "Amount" cell is still assigned raw text in the edit handlers, and the DataTable converts it into the decimal column. A value like "2.5" that used to fail conversion into Int32 now succeeds.

Other pieces must change with this. The other finance bill page and the register page already get the identical rename and type change, and they must stay consistent with this one. I still need to check the markup for any bindings that evaluate "Favorable" by name. I also need to check the save path for anything that maps these columns into the bill framework, and any ViewState-persisted table from an older schema. A table stored in ViewState before the change would still have the old columns, but that only lasts for a live session.

A test should load a bill and check that tbxFavourable shows the header's Discount formatted to two places. It should add or edit a row with amount "2.5" and unit price 10 and discount -1, and expect TotalPrice 24.00. It should run the benefit spread over several rows and confirm the per-row Discount values sum to the overall discount. It should also confirm that the total recompute loop no longer throws on decimal amounts.